The design-table accessor classes, such as DBC_NPC_Spawn_Kael and the DBC_Type_* tables, reach the shared loader through a member called `ggt` on DesignTableLoader. That name says nothing about what it is, and it does not match the conventional way singletons are reached elsewhere, which makes these classes confusing to read and maintain. The accessors should reach the loader through its conventionally named `instance` singleton member. Lookups by id, First, both Select overloads and both RawCount overloads must keep behaving exactly as they do now.

Every static accessor on DBC_NPC_Spawn_Kael forwards to DesignTableLoader.ggt. That covers the id lookup, which fills DBCTable on a miss, along with First, both Select overloads and both RawCount overloads. The same pattern repeats in the other DBC_* classes: DBC_Type_Item, DBC_Type_PetUse, DBC_Type_ItemUse, DBC_Type_StageGrade, DBC_Type_Linenotice and DBC_NPC_Spawn_Zaha. The problem is the accessor's name. It is unclear what `ggt` stands for, and readers have to look it up to learn that it is the loader singleton.

I am pointing every call site at DesignTableLoader.instance and changing nothing else. The generic arguments, predicates and caching logic stay identical. The id path still converts the id with Convert.ToInt32, checks DBCTable with TryGetValue, and adds whatever GetById returns. That can include null, as the DBC_Type_StageGrade comment notes, so a null result is still cached. I am not adding a forwarding alias from `ggt` to `instance`. A second name for the same thing would keep the confusion going. If every caller moves in one go, the old name can be dropped.

The loader itself has to expose `instance` with the same GetById, First, Select and Count methods. That change lives in another file and still needs a look. The same applies to any non-generated caller, and to whatever template produces these DBC classes, so regenerated files don't bring `ggt` back. A project-wide search for `.ggt` should come up empty afterwards. The best check is that everything compiles. Beyond that, a small test should confirm that a GetById call for a known id still returns the same row and that RawCount still matches the length of Select().